The spell-book menu nodes ignore the speed scale. Every other menu speed in this settings block follows `scale`, but the spell-book node speed keeps its default. The spell-book menu should move its nodes at the same scaled rate as the spell-store menu, so speed settings apply consistently.

In the block that fills `info` from `scale`, `spellStoreMenuNodeSpeed` is assigned `1 * scale` twice. The second assignment sits among the spell-book fields, after `spellBookMenuScrollSpeed` and `spellBookMenuSmoothSpeed`. It is a copy-paste slip: it rewrites the store value with the same number and never touches `spellBookMenuNodeSpeed`. The spell-book node speed therefore keeps whatever default it has while its scroll and smooth speeds scale. The fix is to point that second assignment at `spellBookMenuNodeSpeed` and reword the comment to match. The store assignment stays as it is because its value was already correct.

I could instead derive the book value from the store field. A direct `1 * scale` fits the pattern every other line in the block uses, so I'll use that. Whatever default `spellBookMenuNodeSpeed` has elsewhere probably needs a look in case something relied on it. A test should set a non-unit `scale` and check that `spellBookMenuNodeSpeed` equals `spellStoreMenuNodeSpeed`, and that both equal `scale`.